The write-parameter packet classes name their local variables `flag` and `num`. These names say nothing about what the values hold: one is the success result and the other is the running bit position in the buffer. I want the Serialise and Deserialise methods in these classes, starting with the relay load state writer, to use names that say this. Behaviour stays exactly the same. The goal is to make the bit arithmetic easier to follow and review.

In `SmpmDl16bRelayLoadStateW.Serialise`, `flag` starts false and becomes true only if the final position equals 21. `num` starts at 0 and gains the header bits from `CommonSerialise`. The method returns early if that comes back as 0. `num` then gains the single bit packed by `SmpmPackField` at offset `num`. In `Deserialise`, `num` is the offset returned by `CommonDeserialise`, and it is passed by ref into `SmpmGetValFromField`, which probably moves it past the field it reads. `num` is really the next bit index, so I'll call it `startIndex`, the role it plays in the pack and read calls. `flag` becomes `result`.

This is a rename only. I keep the same sibling pattern across the other writers (relay load mode, status, monitor filter, pay day, profile interval, net topology) so they still read alike. I'm not restructuring into a direct boolean return, even though the shape invites it, because keeping the diff mechanical keeps review trivial. The early-return on a zero header count and the expected bit totals (21 here) must not change. Existing round-trip tests should pass unchanged. A serialise/deserialise test for true and false is worth having if one is missing, to pin down the 21-bit length and the decoded value.